The control panel's status text for product versions no longer matches the data model. Installation states now describe how much of a product is present (fully, partially, or not installed), and installer relations now say whether a version is newer, a previous version, a parallel previous version, conflicting, or identical. The control panel view models still expect the old age-based states and relations, so they do not line up with the model. The status strings ("INSTALLED", "NOT INSTALLED", "NEWER VERSION", and the older-kind texts) should keep working against the reworked states and relations.

For a determined product version, the status method switches on ProductInstallationState. Exact and Newer both give "INSTALLED", Older gives "NOT INSTALLED", and anything else throws InvalidOperationException. For an undetermined version, it compares RelatedInstallerDetector.InstallerRelation against Newer, which gives "NEWER VERSION" or the expired variant. It then compares against Older, OlderLaunchDate, OlderRelease and OlderForLocalUser, all handled in one branch. Those members belong to the old age-based model. The data model now describes installation by completeness and relations by kind, so these case labels have to move to the new members.

The states map one to one: Exact becomes FullyInstalled, Newer becomes PartiallyInstalled, and Older becomes NotInstalled. The displayed strings stay the same. FullyInstalled and PartiallyInstalled both read "INSTALLED", and NotInstalled reads "NOT INSTALLED". The comment above the switch describes the not-installed case as "older", which is now wrong, so I'm rewording it. It should say that a detected version with none of its parts installed still reads as not installed, even though IsInstalled is true. For relations, Newer becomes NewerVersion. The four "older" members become PreviousVersion, ParallelPreviousVersion, ConflictingVersion and Identical, and all of them go into the existing shared branch. I'm keeping the shared branch rather than splitting it into separate cases, because the text does not yet distinguish between these relations. The default throw also stays for anything else.

The detector type is now referenced from Telerik.CommonInstaller.Application.Helpers. I'm adding a using alias for it instead of fully qualifying every comparison. The alias keeps the comparisons short, and it probably avoids ambiguity with another type of the same name in the imported namespaces. That second point still needs checking.

Other code needs to move as well. The subscription text and color converters must use the renamed ExpirationStatus groups: Expired, Expiring and Active. Other consumers of these enums need a look too. Tests should pin down the mapping. FullyInstalled and PartiallyInstalled should give "INSTALLED", and NotInstalled should give "NOT INSTALLED". NewerVersion should give "NEWER VERSION", with the expired variant when CheckHasExpired is true. Each of the four other relations should land in the shared branch, and an unmapped value should still throw.